Disposing an app-layer model leaves its handlers attached to the shared hub and H8 singletons. Disposed models then stay reachable and keep reacting to messages and layer changes. Dispose should detach every subscription the constructor made, and tests should cover more than one model type.

Today the test in RuntimeDiagnosis builds one ForceOutputModel, disposes it, and counts how many handlers on the hub's private _messagesUpdated field still target that instance. The cause is in the models. AppLayerModelBase subscribes to four hub events in its constructor, and its Dispose is empty. The H8-side model subscribes to _CommunicationsLost, _modelStateChanged and _messagesUpdated, and its Dispose is empty too. The composite special-function, system-configuration and fault-code models dispose their children but never remove their _appModelLayerUpdated handler. The fix is to unsubscribe each of these inside Dispose, and to correct the comments that say the references last for the hub's lifetime.

The test should count leftovers across several model kinds, not just one. I'll build an array of ForceOutputModel, ActuatorModel and ForceOutputModelH8, dispose each, and count invocation-list entries whose Target is any of them. The expected count is zero. The test still reads _messagesUpdated through reflection, so it needs BindingFlags.NonPublic | BindingFlags.Instance, and it has to handle a null delegate.